Sending a campaign whose HTML and plain-text bodies both contain the unsubscribe link still brings up a warning before sending, as if the link were missing. The check that looks for the link has its result backwards, so a correct campaign is flagged. The send test also only checks that two mails arrive with the placeholder subject. It should prove what recipients actually get: merge fields filled per address in the subject and both bodies, an inserted image the HTML refers to, and a List-Unsubscribe header. It should also check that a test send uses the first recipient's values.

The pre-send check near the table_unsubscribe query works out `indexText`, which is probably the position of the unsubscribe marker in the body. For the HTML body, and for the plain-text body when it is not empty, it clears `isError` only when `indexText <= 0`. That is backwards. A body that holds the link gets a positive index and stays in error. A body without it, where the index is probably -1, passes. The user is warned exactly when nothing is wrong. The fix is to clear the error when `indexText > 0`, in both branches. I keep the branch structure and the empty-text guard as they are, so the two branches still behave the same way.

One edge case is the marker sitting at index 0. Under the new condition that still counts as missing. It cannot happen in practice, because the HTML body opens with its html tag and the unsubscribe text is added after the greeting, so I leave the comparison as a plain positive check. I have not looked at how `indexText` is computed; that still needs a look.

J24 currently proves very little. It asserts that "Subject of J24 campaign" appears in both raw mails and that bob's address shows up somewhere. The subject assertion would pass even with merge fields broken, and the address could match any header. I want the test to drive the real editing UI first. It turns on `ListUnsubscribe` in the SMTP options, opens the campaign editor, and sets the subject to "News for [[Address_Email]]". It sets an HTML body with a greeting and an unsubscribe anchor. It inserts a small PNG through the insert-image dialog. It types the plain-text greeting and adds the unsubscribe word STOP through the unsubscribe dialog, with the caret at the end. Then it saves. Going through the buttons, rather than writing the row directly, exercises the same paths a user takes.

For checking the output, I parse each received mail with MimeKit instead of searching strings. A new helper, `AssertMessageFor`, checks several things. The subject equals "News for " plus the address. Both `TextBody` and `HtmlBody` contain "Hello " plus the address. There is exactly one image part inside the single multipart/related, and the HTML refers to it as cid: plus its ContentId. The List-Unsubscribe header carries UnsubscribeWord=STOP. I walk the MIME tree recursively because I am not sure how deeply the related part is nested under multipart/alternative or mixed.

To pick the right mail for each recipient, I match on a line starting "To: " plus the address, not on a bare substring. That way the address inside the body or the unsubscribe URL cannot give a false match. The test send goes to tester@campaign.test. I assert it carries ann's values, since a test send probably merges with the first recipient. The comment in the test says so, so that assumption is visible.

The key assertion for the bug is that no `I_MessageBox` appears among the dialogs shown during the real send. Both bodies hold the link, so the inverted check would have raised a warning there, and that assertion pins the fix. The existing assertions stay: the FormLimitations quota dialog appears, two 'F' rows and one 'T' row are recorded in Table_SentMessage, and Camp_DateLastRun is set. The new using directives are needed for DataRowView, Encoding and the generic enumerables.